When a login fails on the login screen, the warning box does not belong to that window. The failures are an unknown or inactive operator, a wrong password, a non-admin trying to open the configuration, and an inactive operator. Because the box has no owner, the window manager is free to put it behind the login window or elsewhere. The user can then be left facing a login screen that seems frozen while the message waits out of sight. These warnings should always appear in front of the login window, tied to it, so the user sees them at once.

In the login form, every failed check reports itself with MessageBox.Show and no owner window. That happens in the configuration-access path, where the text depends on fAcessarConfig, when the operator/password query comes back EOF, and when the Inativo field is 1. Without an owner the dialog is a free top-level window. Under a window manager, and Mono's X11 driver in particular, nothing keeps it above the login form. That is how the message ends up hidden and the form looks stuck.

The fix is to pass this as the owner to each of these MessageBox.Show calls. The dialog then becomes an owned window of the form, so it stays in front and is modal to that form. Setting TopMost or bringing the box forward by hand would not tie it to the login window. Passing the owner is the standard overload and changes nothing else. Each message text, caption, buttons and icon stay exactly as they are, and so do the return false paths and the txtOperador.Focus call. Other unowned MessageBox calls elsewhere in the form or project probably deserve the same look later.

For the test, I want to drive the real startup path through Program.Main rather than a bare form, because the bug is about the window as the user sees it. The Main-through-timer-and-OperationCanceledException trick already used by another test can move into a shared helper. The test finds the visible FrmLogin, enters operator 1 with a wrong password, and calls Login. It then asserts that the "Operador/Senha não conferem." box is in that form's OwnedForms, which is ownership by Form.Owner rather than only a dialog's internal owner. It also keeps checking that the inactive-operator message still appears.